In the city status dialog's buffs tab, opening a buff such as food lists its boosts, but a boost row offers the plain buy button rather than buy-and-use. A player therefore cannot buy a boost and have it take effect in one step from there. The row should show only buy-and-use, and the commerce test should check that it does.

The commerce test opens the status dialog's third tab, picks the food row in the buffs table and, in the details table, finds the row whose item name is `GameServer.FOOD_BOOST`. It presses that row's `buyAndUseButton` and then waits until the rubies drop by the boost's price and the resource button shows the buff sprite. Nothing checks that the button can be seen, and `Press` probably fires it whether it is active or not. So the test passes even though a real player sees only the buy button. The likely cause is in `CityStatusDialogMediator`: it builds the sub-items with `GetShopItemByName(subItems[i])` using the defaults, which probably give the shop item in its plain buy form. I plan to pass `string.Empty, true` there. The third argument probably asks for the buy-and-use form, but I still need to confirm that in `ItemProxy`. I prefer this to toggling buttons in the list item, because the choice then stays with the item data the row is given.

In the test, I keep the boost row in a local and assert two things before pressing: `buyButton.gameObject.activeInHierarchy` is false, and `buyAndUseButton` is active, with a message that names the hidden buy-and-use. The existing wait on rubies and the buff sprite still proves that pressing it runs the boost.